The Jalrovex device synchronization service still uses the old names for error codes, message categories and summaries. These are DeviceErrorCode.NoError, JalrovexDeviceDataSynchronizationCategory.Failed and JalrovexDeviceSynchronizationSummary.Failed. The shared enums have been reworked, so these names no longer match them, and the service has to be brought in line or it will not build. Behaviour must not change. A failed readiness check, failed device information or a cancelled run should still fail the synchronization and record the cancellation message under the general device error category.

Today the synchronization flow treats a result as success only when it equals DeviceErrorCode.NoError. That covers both the readiness verification on the communication channel and the result of TryGetAsync for device information. If either check fails, it returns Fail with the message container id and the summary data. On OperationCanceledException it reports the Cancelling step, then adds the two cancellation strings to synchronizationMessages under JalrovexDeviceDataSynchronizationCategory.Failed. The enums have since been renamed. The success code is now DeviceErrorCode.None, the general error category is DeviceGeneralError, and the summary used in the other partial file is DeviceSynchronizationFailed.

This is a rename only, so I keep every condition exactly as it is. A result counts as success only when it equals the new "no error" member. Any other code, and a null channel or null device information, still lead to Fail. I also rename rather than add aliases in the enums. Aliases would leave two spellings of the same meaning and make later readers wonder whether they differ.

The same substitutions apply in the other partial of JalrovexDeviceSynchronizationService: the firmware upload check, the summaries set on cancellation and failure, and the cancellation message category. Every other user of these enum members probably needs the same sweep, so I still need to search the solution for any remaining NoError or Failed. A comment in the firmware path still says "other than NoError", and it should be brought in line too. Tests should check that a cancelled synchronization records its message under DeviceGeneralError and a DeviceSynchronizationFailed summary. They should also check that a non-None readiness result still fails the run.